Updating a category group saves the new type to the database, but the object that comes back from the update has no type. Callers that use the returned record get a group that looks like it has no type. The update should return the group with the type it was just given.

The updateSql for cat_group sets title and type and then uses RETURNING to hand the row back. That RETURNING list includes id, title, the create and last-update audit columns, company_id and is_deleted, but not type. The doc comment even says the returned object therefore has no type. The database stores the value correctly. The problem is only in what the statement reads back, so whatever maps the result probably leaves type at its default. The simplest fix is to add type to the RETURNING list right after title. Patching type onto the object in code after the update would let the returned record drift from the stored row. I will also cut the comment back to its first sentence.

The update for cat_group_a has the same RETURNING list, so it needs the same fix. A test should update a group's type and check that the returned object has the new type, and that title and the other returned columns still come through.